In the battle detail popup, buying a troop, upgrading base health, or unlocking an element is refused when the player's coins exactly equal the price. The removed comment says the age timer and place upgrade purchases already accept an exact balance. These three purchases should accept it too, so that every shop action treats "just enough coins" the same way.

Right now the troop purchase, the base HP upgrade and the element unlock in PopupBattleDetail each check their price against GameSharePref.GetCurrentCoins() with a strict less-than. That means a player holding exactly cost coins falls into the refusal path. The existing comment on the troop branch admits this and notes that the age timer and place upgrade branches accept an equal balance. So the behaviour is inconsistent, and it is the strict comparison that causes it, not the cost lookup. The fix is to switch all three checks to less-than-or-equal. I'm changing only the comparison operator, not how the costs are computed, because the cost indexing (numberTroopMax clamped to the max, baseHp.level indexing baseCost, and the 5 - count level index) is a separate concern. I'm also replacing the stale comment so it no longer describes the strict rule.

Edge cases: with an exact balance the purchase now goes through, and the player should end at zero coins. Whatever deducts coins probably needs a look to confirm it doesn't reject or underflow at zero. The baseHp.level bound warning still stands and stays untouched. A test should set coins equal to the cost for each of the three purchases and assert that the purchase succeeds and leaves the balance at zero. It should also check that coins of cost minus one are still refused.